The foot state used by the cube leg controller exposes fields and a method whose names are unclear. Reading how a foot tracks its velocity, where it is aiming, whether it is planted, or whether ground was found means working backwards from arithmetic every time. This slows down anyone tuning or debugging leg movement and makes mistakes easy. I want the foot state's members to have names that say what they hold or do, with every use updated to match. Leg behaviour must stay exactly the same: this is a readability change, not a tuning change.

The controller updates each leg's foot state every frame. UpdateVelocity takes the leg base position, subtracts a stored previous position, and divides by deltaTime to get a velocity vector. It stores that vector, stores its magnitude, then overwrites the previous position with the current one. UpdateFootPlacement uses the stored magnitude over hzf() as a clamped speed factor. It skews the downward ray by the normalized velocity only when one boolean flag is false. It tries a first cast, then a tilted fallback, and reports success or failure through a single setter. TryPlaceFoot writes a new target point and copies it into a second stored point when that same flag is true. IsFootWithinRadius builds an offset from the base, an extension length along the down vector, the target, and a velocity step. Attach clears a different boolean. All of this works. The trouble is that every member carries a short, meaningless name (wyd, wyf, wyg, wyh, wyi, wyj, wyl, wym, wyy), so the meaning only comes out by tracing the maths.

I take the meanings from how each member is used. The derivative of position is velocity, its magnitude is speed, and the stored previous base position is lastPosition. The point written from a hit is the target. The flag that stops velocity skewing, and that causes the target to be copied, describes a foot that is planted, so the copied point is plantedPosition. The length multiplied by the down vector in the radius check is the extension. The flag cleared on Attach marks the foot as detached. The setter called with true on a successful cast and false otherwise becomes SetFoundGround.

I will rename the members themselves rather than add descriptive wrapper properties over the old fields. Wrappers would leave two names for every value and keep the unclear ones reachable. A straight rename gives one name per concept. Adding local variables inside the controller would only fix this file, while the foot state is probably read elsewhere too.

The rename has to reach the foot state's declaration and every other reader and writer. That probably includes other controller subclasses and CubeLeg itself, which need a project-wide search. If the foot state is serialized, for example saved in scenes or prefabs, renaming fields could drop saved values. I still need to check that and keep the old serialized names where it applies. I am leaving the neighbouring unclear names alone, such as wxn and wxo on the jump state, hzf on the leg movement, and uny on the registry. They belong to other types and can get their own pass.

The edge cases are about keeping the behaviour byte-for-byte the same. The order in UpdateVelocity matters: velocity must be computed before lastPosition is overwritten, or it collapses to zero. Speed must be taken from the newly computed velocity. The planted check must keep its negation in UpdateFootPlacement and its positive sense in TryPlaceFoot. The failure path must still call the setter with false and set legDistance to float.MaxValue.

A test should drive a leg across a few frames with a known base motion. It should assert that velocity equals the displacement over deltaTime, that speed equals its magnitude, and that lastPosition then equals the current base. It should also check that a successful cast sets found-ground to true, that a planted foot gets plantedPosition equal to the new target, that a foot with no ground ends with legDistance at float.MaxValue, and that Attach leaves the foot not detached. Running the existing leg scenes before and after, and checking that movement is unchanged, covers the rest.